The expression evaluator gets several ordinary inputs wrong. Long chains of equal-priority operators, such as 1-2-3-4 or 64/4/2/2, should group from the left. A sign should bind to its own operand wherever it stands, including after whitespace or before a parenthesis. A field name after a dot with a space, as in "a. c", should be accepted. Scripts should give the arithmetic users expect.

In the parser, a parenthesized prefix looks for a sign only at pc[0], so leading whitespace hides it. When a sign is found, it is cut off pc, which throws off the offset where the inner expression begins. For a plain token, the sign is cut from both s and code and i counts only the token. Code then no longer lines up with what was read, which probably breaks calls like "f(-1; 2)" and "2+-3-4". Field access takes Groups[0], which includes leading whitespace, so "a. c" fails the letter-or-quote check. The reordering after a priority swap also looks like it handles only one level, so longer left chains probably regroup wrong.

I want the sign read after TrimStart and the whole match kept as the offset. I also want i set from the full match length instead of reslicing code, and the field name taken from Groups[1]. The rotation should repeat while the right operand is again an operation of the same kind. Tests should pin chains of four operands, a sign after an operator, a signed parenthesis at the start, a negative argument, ! on parenthesized strings, and "(a).b" along with "a. c".